The `Level` scene builder for BC1 exists only inside the test code, so nothing outside the tests can build and play the level. It should become a shared piece that both a runnable example and the tests use. The tests should keep checking the play button's sprite the same way.

Today `Level` sits in the test helper file beside `HostTest`. It builds the BC1 scene: plane, line counter, buttons, a red spawner and goal, and the `LevelEnded` object. It also carries a `Sprite(Component)` helper that reads a button's `Image` sprite. I want a program entry point to play BC1 through `Level`, and that program also needs the ended object so it can click Continue. So `Level` moves into its own source file, and `ended` becomes a public field instead of a local. `Sprite` is only an assertion helper, though. Keeping it on a class the example ships with would leak test concerns into it. A method called `Sprite` returning `Sprite` is also awkward.

I'm moving that helper into `HostTest` as a protected static `SpriteOf`. That means the play-button assertions in `LevelTests` change from `level.Sprite(...)` to `SpriteOf(...)`. Behaviour is unchanged: the tests should still see `stop` after playing and `play` after pausing. Other tests that called `level.Sprite` probably need the same rename, and I still need to check for them.